ReportGeneratorBusiness no longer fits the shared library it builds against. JaegerMonitor, PercenteCompletedEventArgs and the cache helpers renamed some parameters. Callers that still use the old argument names fail to compile. Other business classes, such as PrdSerialBusiness, ShortCutBusiness and AghsatM_GroupBusiness, are also being marked as bound to a cache context through the shared IHasContext interface. The report generator should compile against the current API and be recognised as context-bound in the same way, so that code handling context-aware entities can treat it like the others.

Today SaveAsync, GetAllAsync and RemoveAsync each open a JaegerMonitor with the named argument timeoutMs and a 60000 value. The save-progress loop builds PercenteCompletedEventArgs with the total, the current index and a named tokenInvoke argument, and skips the message parameter. The final report does the same through Task.Run, using lst?.Count() ?? 0 for both numbers. The monitor parameter is now called timeout. The event-args constructor takes its token under a different name; the other files pass it as token. So these calls no longer bind. I keep the 60000 timeout and the per-call CancellationTokenSource(60000) exactly as they are. For the monitor calls, only the argument name changes.

For the progress events I could switch to the named token argument, as PrdSerialBusiness does. Passing an empty string for the message and the token positionally is just as clear, though. It also stops depending on the parameter name, which has already changed once. The report generator has no natural per-item label, so an empty message matches what it reported before. The final report still fires with current equal to total and still falls back to 0 when lst is null.

Making the class implement IHasContext is the other half. The interface probably requires a ContextGuid member. I need to confirm that ReportGeneratorBusiness already exposes one in the form the interface expects, and not only the contextGuid parameter that GetAllAsync takes. The using static import of EntityCache.Cls.Business.Cls looks stale. It probably no longer resolves or is no longer used, so I drop it, and I check that nothing in the file still relies on a member it brought in. The other business classes get the same interface, and their guard calls move to the renamed token parameters. Further classes may need the same sweep.

To test: the project has to build. A ReportGeneratorBusiness instance should be usable wherever an IHasContext is expected, and should report its context. A save over a list should raise percentCompleted once per item and once more at the end with current equal to total. Each event should carry an empty message and a live token.